The explosion code in bltSinkhole.explode2 stores the spawned explosion as a plain Object, then needs repeated casts back to GameObject and Component just to read its CircleEfficient or set its name. It should use the GameObject directly, with no change in behaviour, to match the other shell classes.

Right now explode2 keeps the result of Object.Instantiate(explosionPrefab, pos, Quaternion.identity) in a variable typed Object. It then casts with "obj as GameObject" to get CircleEfficient, does a chain of casts through GameObject, Component and object to call Destroy, and casts through GameObject and Object to set transform.name. The GameObject prefab overload of Instantiate probably already returns a GameObject, so none of these casts is needed. If I declare obj as GameObject, the casts go away, and the Destroy with its 1.2f delay and the "ex" + nn naming stay exactly as they are.

I prefer this to keeping Object and only tidying the casts, because the "as" cast would quietly give null if the type were ever wrong. The same pattern appears in bltAreaStrike, bltDriller and bltArrow, and redundant casts appear in the other shells, so I'm cleaning those up together. Nothing here is about behaviour, so what matters is that it compiles. Any check should confirm that CircleEfficient still gets its team, playerId and radius, and that the explosion is still named and destroyed on time.